Our edit tests don't check two model behaviours. First, a signal type's SHORT_NAME should reject an invalid value such as one containing a space, and keep its old value. Second, setting a choice's only selected member back to null should clear the selection. Both need to hold.

The edit tests already cover length limits on SHORT_NAME, EMAIL and LONG_NAME. They also cover switching between choice members, for example a usage going from SYNC to NONE. They don't cover a value rejected for its content rather than its length, and they don't cover clearing a choice. A SHORT_NAME like "Speed 1" is probably disallowed by the identifier pattern. The setter should throw LtInvalidValueException and leave the earlier "Speed" in place. I'll build an fx.SIGNAL_TYPE with an initializer, assert that the bad assignment throws, then assert the value is unchanged. The point is that a rejected set doesn't half-apply.

For choices, I'll use an fx.ORDERED_SIGNAL_Choice whose SEQUENCE_NUMBER is 3, then set it to null. ChoiceSelectedElement should go back to the empty string, the same value a fresh fx.INPUTS reports. I place both checks beside their related assertions rather than in new test methods. Separately, the save round-trip should emit FLEXRAY-CHANNEL-NAME exactly twice, so serialization is checked too.